The StatePattern code has a misspelled name: the static comparison delegate used to order transitions by priority is called "comparsion". The interface callback also names its next-state parameter "transition". Both names mislead readers and should be corrected, with no change in behavior.

The state class keeps its transitions in a list. After each add, it sorts that list with a private static Comparison<Transition> that orders by ascending Priority. The field holding that comparison is misspelled as _comparsion. It is private and static, so the rename stays inside this class: the field declaration and the Sort call in the add path. I keep the lambda unchanged. I also leave the comment about List.Sort not being stable alone, because ordering is not the issue here.

In a related cleanup, IConditionEvent.OnTransition and its implementation name the State argument "transition", but it is the next state. I'll rename it to nextState. Callers that pass it positionally are unaffected, but any call using named arguments would need updating, so that still needs a look. No new test is needed. The existing priority-ordering behavior should simply still pass.